A CRPL tower that is destroyed without an explicit destroy mode ignores the destroy mode it has been configured with. It should fall back to that mode, so scripts and effects behave as the tower's author intended when the game destroys it.

Right now, when a unit's destroy routine runs, it marks the unit destroyed and runs each attached CrplCore's GameUpdate(true) using whatever mode was passed in. A caller passing -1 ("unspecified") gets no mode, even on a CRPLTowerManager that carries its own destroyMode. The fix belongs in the UnitManager base routine, right after isDestroyed is set and before the cores run. If the incoming mode is negative and the unit is a CRPLTowerManager, it takes the tower's destroyMode. I prefer this over an override in CRPLTowerManager, because the cores and the destroy effect then both see the resolved mode from one place. An explicit non-negative mode still wins.

The unit statement test should set a tower's destroyMode to 2, call DestroyUnit(-1), and check that the effects contain "destroy CRPLTower 2". The same test's first trace expectation moves from "0" to "1". That is probably a knock-on from related script changes, including the return-inside-loop handling, and I should confirm the cause rather than just accept the new number.